Setting the V or W texture address mode on a material's sampler does not reliably apply the requested mode. The sampler description can end up with the raw incoming value instead of the converted Direct3D11 mode that was just compared. Textures should wrap, mirror or clamp along V and W exactly as requested, the same way U already does.

In the AddressV and AddressW setters, the code converts the incoming value into a local textureAddressMode and compares it against description.AddressV or description.AddressW. When the two differ, it disposes m_sampler, but it then writes the raw value into the description instead of textureAddressMode. That means the value that was checked and the value that gets stored are not the same. If the incoming type or its numbering differs from SharpDX.Direct3D11.TextureAddressMode, the stored mode is wrong. The next comparison also keeps seeing a mismatch, so the sampler is thrown away again on each later set.

The fix is to assign textureAddressMode in both setters, which matches what the comparison already uses. Probably the U setter should get a look too, to confirm it already does this. The existing defaulting of the other two axes to Clamp when they are 0 stays as it is. A test should set each of V and W to a non-default mode, such as Mirror, and check that the sampler description holds the matching Direct3D11 mode. It should also check that setting the same value a second time does not recreate the sampler.